The colour chooser has been re-laid out. The channel boxes now sit where every page shows them, and the alpha box sits on a different tab. The colour tests still assume the old layout: they open the second tab for the alpha box and expect every box on that tab. They need to follow the dialog as it now stands, so they keep checking that each box can be reached and used.

The alpha test currently selects `TabControl1.SelectedIndex = 1` before pressing `AlphaSpinBox.UpButton()`. In the new layout the alpha box is on the fourth tab, so that test has to select index 3. The reachability test, run with `ScaleFactorX` and `ScaleFactorY` at 0.824, picks `TabPage2` up front. It then calls `ScrollControlIntoView` and `GetChildAtPoint` on that page for every box: red, green, blue, the three other spin boxes and alpha. Once boxes live outside `TabPage2`, `GetChildAtPoint` on that page can never return them, and the check reports them as unreachable even when they are fine.

Rather than hard-coding a page for each box, which would break again at the next layout change, I will take each box's own `Parent` as the `ScrollableControl` to scroll and hit-test. I will select it in `TabControl1` only when that parent is a `TabPage`, because boxes shown on every page need no tab switch. `GetChildAtPoint` only looks at direct children, so using the direct parent keeps the hit test meaningful. If a box's parent is not a `ScrollableControl`, the cast throws. That would at least fail loudly, but I should probably confirm each box's actual container. The test should still pin down that every named box sits under its own midpoint at the reduced scale.